Obtaining an app mutex ties up a thread while it waits for the in-process lock. Disposing a handle twice releases that lock twice, and a handle still reports itself valid after disposal. Waiting should be asynchronous, and each handle should release exactly once and then be invalid.

Today AppMutexService takes the per-name local lock with a synchronous ObtainLock inside an async method, which probably blocks the calling thread. The handler's DisposeAsync makes its Interlocked.Exchange guard on disposed inside the try. An early return from there still runs the finally, so every extra dispose calls MutexInfo.Locker.ReleaseLock again. That can admit a second holder, which is the opposite of what the comment promises. I'll move the guard ahead of the try. In the finally I'll set IsValid to false, so the handle stops claiming validity even when the bus release throws.

Switching to await GetLockAsync means a cancelled wait really occurs. In AsyncLocker a cancelled waiter currently stays in the queue, so a later release completes it, TrySetResult is ignored, and the lock is never handed on. Cancellation has to take the waiter out of the queue under the same lock. It must register only after the enqueue, and it must not cancel a waiter that a release has already dequeued, because that waiter owns the lock. Tests should cover four cases. Double dispose must release only once. IsValid must be false after dispose. A cancelled waiter must not block the next one. An acquirer must not block a thread.